The update class only reports results through loose integer constants such as RETURN_OK and RETURN_FAIL. Callers and the new updater tests want to compare the methods' return values against named results by casting (int)Result.OK or (int)Result.Error, not raw numbers, so those names need to exist.

Today the class exposes its outcomes as public const ints: RETURN_OK, RETURN_FAIL, RETURN_INTERNETNOTAVAILABLE, RETURN_ACCESSINTERNETTIMEOUT, RETURN_VAIOUPDATEBUSY (9), RETURN_SELFPATCHUPDATING (16) and RETURN_CANCELDOWNLOAD (17). Methods like DownloadSoftwares, InstallSoftwares and GetSoftwareUpdateAvailableStatus return plain ints. The tests are written against a nested Result enum, for example Result.OK and Result.Error, and that type does not exist yet.

I'll add a nested public enum Result and set each member to the matching constant, so the values can't drift apart. I'm keeping the constants and the int return types, because existing callers, and the tests themselves, still use RETURN_OK and RETURN_CANCELDOWNLOAD directly. Changing the signatures to return the enum would break those callers. The enum only names what is already there. Its names (Error for RETURN_FAIL, for instance) don't match the constants exactly, so I'll spell out each mapping. The tests should check that (int)Result.OK is what a successful download or install returns, and that a failing install script gives (int)Result.Error.